Our calculation tests carry their own helper that makes a project file named after its folder, because the shared harness starter always writes "project.sdf". Two copies of the startup logic will drift apart. We want one shared starter that gives each test's project its own name, so side-by-side test runs stop sharing a working copy and breaking each other's database.

Today this file defines a local static class, Gpr7Project, whose Start method builds the .sdf path from the folder's own name, creates it from MainWindowHarness.Template with QAX, starts the harness, loads and opens the project, and calls InitializeProject(30, true). MainWindowHarness.StartWithProject does almost the same steps but always names the file "project.sdf". The summary comment explains why that matters: QAX keeps its working copy in a folder named only after the project, so every harness project named "project" ends up sharing one working copy. Gpr7Project was the workaround, and another test file calls it as well.

The better fix is to have StartWithProject name the file after the directory and then delete Gpr7Project, switching its callers in this file and in the other test file over to the harness method. The catch is that StartWithProject has to cover every step Gpr7Project performs, including OpenProject and InitializeProject(30, true), and I need to confirm that before removing the helper. Every test folder also needs a distinct name. The existing calculation and store-results tests should keep passing unchanged.